The free routines in the item classes, starting with TSSOItem.FreeSingleSignOnIni, are cluttered: each copies its pointer into a temporary local and puts redundant casts on the delete call and on the null reset. Tidy them so the cleanup reads plainly, with behaviour unchanged.

FreeSingleSignOnIni copies pLSSingleSignOnINI into a local named data. If that local is non-null and bAlloced is set, it passes the local, cast to void*, to Module1.delete with 4548 bytes. It then always assigns the field a null that is cast through void* back to TLSSingleSignOnINI*. The local adds nothing, because nothing between the check and the delete can change the field. The casts add nothing either, since a typed pointer converts to void* implicitly and a plain null can be assigned to any pointer type. I test and delete the field directly and assign plain null. I keep the bAlloced condition and the unconditional reset, because a record the item did not allocate must still not be freed.

The same pattern appears in the other item classes: crypt box, logon accounts, SSO safe, symmetric settings, wipe internet and crypt mail. I apply the same cleanup to each, keeping every byte size and every null check as it is. Nothing here should change what happens at run time. A test should check that disposing an owning item frees its record once, that disposing twice does not free again, and that a non-owning TSSOItem leaves its record alone but still clears the pointer.